The main form's file list is refreshed from two places: timer2's tick, and the upload worker once it finishes. Either refresh can apparently leave the window thread hung. We want a regression test that drives both paths many times, checks each refresh lands on the window thread, and fails within seconds naming the stuck refresh, not after a blind 90-second wait.

Today `Ui.Run` starts the body on the form thread and blocks on `done.WaitOne` for 90 seconds. It then throws a generic "the form thread did not finish". If a refresh deadlocks the window thread, the test sits for the full 90 seconds and says nothing about which trigger hung. So I'll give `Run` an optional callback that the test thread polls, every 100 ms, while it waits. If the callback returns text, `Run` throws a `TimeoutException` with that text. The 90-second ceiling stays as a backstop. I'm not just shortening the overall timeout, because forty refreshes can legitimately take a while. What matters is whether the window thread has stopped answering.

The test keeps a heartbeat tick count. Each poll inside `Ui.Until` on the UI thread updates it through `Interlocked.Exchange`, and the watchdog reads it with `Interlocked.Read`. If the beat goes stale for more than 20 seconds, the watchdog reports "refresh N did not answer". For each round, the test first queues a path to a file that does not exist. That way the upload worker finishes at once and its RunWorkerCompleted refreshes the list. It then enables timer2 with an empty queue, so the tick refreshes. A refresh counts as done only when the grid's DataSource is a new object and timer2 is disabled again. I run 20 rounds of each trigger to catch intermittent hangs, and assert 40 refreshes at the end. The fix to MainForm itself still needs a look. It probably needs to marshal the refresh onto the window thread rather than block on it.